The door script stores its two target rotations in fields named `startRot` and `laterRot`. The names say when a value was computed, not what it means, so readers of `Update` have to work out which one is the open pose. Related scripts have the same kind of vague local names. These fields should say which rotation is closed and which is open. Behaviour must not change.

In `Start`, `Door` computes two private target rotations from the current local euler angles. It adds `afterRot` for one and `rot` for the other. In `Update`, it slerps toward the `rot`-based target when `open` is true and toward the `afterRot`-based target otherwise, with a factor of 0.2. The names `startRot` and `laterRot` hide that mapping. So I'm renaming them to `closedRot` and `openRot` to match how the `open` branch uses them. I'm leaving the public `afterRot` and `rot` alone. They are probably set per door in the inspector, and renaming serialized fields could drop the values already assigned there. The two private fields aren't serialized, so renaming them is a free move.

This is a pure rename. The arithmetic, the slerp factor and the branch order all stay the same, and a door should still swing to the same poses. Subclasses could in principle reference the old names, but both fields are private, so that's not possible. In the same pass I'm also tidying similar unclear locals elsewhere: `alive` in `CandadoDeLuces`, `es` in `MrMeat`, and `lol` in `Player`. No new test is needed. A quick play check that a door still opens and closes to the same angles is enough.